In the handler that inserts a regex group reference into the search or replace box, the local variable for the reference prefix is called `sBackslash`. In indeterminate regex mode it holds "$", so the name is misleading. Rename it so it says what it holds, with no change in behaviour.

The handler starts with the prefix set to "\\". When `chkSearchRegEx.CheckState` is `Indeterminate` it switches the prefix to "$". It then writes the prefix plus the menu item's `Tag` into the `SelectedText` of whichever control it found, a `TextBox` or a `ComboBox`. The comment already explains the "$n" versus "\n" schemes. The variable name `sBackslash` only describes one of them, so anyone reading the "$" branch has to stop and check. I'll rename it to `sRefPrefix`, which fits both cases.

This is a local rename and nothing outside the method uses the variable. I'm keeping the logic, the string values and the control-type checks exactly as they are, and I'm not going to rework the method. Other files get the same kind of treatment, renaming unclear locals such as `ParamIndex`, `OldClip`, `dummy` and `m2`. A test, if any, only needs to confirm that checked mode still inserts "\1" and indeterminate mode still inserts "$1" for Tag 1.